The test helpers that drive the entry screens repeat the same steps four times: wait for a particular entry form to appear, put a value into it, press its confirm button, then press the button that opens it. Each new kind of entry screen, or each test that needs to fill a form in an unusual way, means copying that block again. I want one general way to drive any entry screen with an arbitrary fill step, while the existing time, date, number and string helpers keep working as they do.

Right now EnterTime, EnterDate, EnterNum and EnterString each call TestDatabase.WhenShown with their own form type (EntryTime, EntryDate, EntryNum, EntryString). The callback sets one control, either EntryDateTimePicker.Value or txtInput.Text, then calls ButtonEntry.PerformClick, and the helper then calls button.PerformClick. Only the form type and the control assignment differ between them, so the rest is pure duplication.

I'll write one generic routine over T As Form that takes the opening button and an Action(Of T) to fill the form. Its WhenShown callback runs the fill and then presses ButtonEntry, and the four helpers become one-line calls into it, each passing a small lambda. The catch is that Form has no ButtonEntry member. The code points toward a shared base class or interface on the entry forms, but that means editing every production form just for test convenience. I'd rather reach ButtonEntry late-bound through CObj(f). That only compiles if Option Strict is off for this file or project, which I still need to check. The cost is that a form without ButtonEntry fails at run time with a missing-member error inside the shown callback rather than at compile time. That error probably surfaces through the same capture-and-rethrow path the module already uses for failures, but I should confirm it doesn't get lost.

The ordering stays the same: fill first, then confirm, and the opening button is pressed only after the callback is registered. The number helper still formats with value.ToString(), so its behaviour doesn't change. For tests, the existing ones that use the four helpers should pass unchanged. One new test should drive a form through the generic routine with a custom fill, to show that the filled value reaches the caller.